The place-jobs scene test checks that the lab starts a first aid kit (item 6001), but not its cost in advanced tools. It should show that the craft button stays hidden until the camp holds four advanced tools, and that crafting uses them all.

Right now the test opens the lab (building 13), goes to the med-equipment crafting list, clicks the first entry, presses accept and checks only that `GetMedBeingCrafted()` returns 6001. Nothing checks when the craft button may appear, and nothing checks that the camp pays for the kit. So a kit that could be made for free, or a button shown regardless of stock, would still pass. I want the test to cover the rule that the kit needs four advanced tools.

I'll first assert that `craftButton` is inactive after the click. Then I stock the camp with `Store(camp, 1006, 4)`; 1006 is probably the advanced-tool id, which I should confirm. I click the list entry again, because the button's visibility is probably worked out when an entry is selected, not live, and then assert the button is active. After accepting, one tuple assertion checks both the item id 6001 and `GetAdvancedToolsNumber()` equal to 0, so all four tools are used. The chemist check on the character card stays as it is. I still need to look at where `craftButton` is defined earlier in the test and make sure it points to this panel's button.